When reading a slice of drilling data fails partway through building the chart PDF, for example because the connection drops, the report silently stops at that point. The user gets a shorter PDF that looks complete, with no sign that anything went wrong. A failed read should instead fail the whole report, so the caller knows the output is incomplete. An empty slice should still simply produce no page.

Right now GetSparedData wraps the call to dataSource.GetDataSaubItems, the thinning step (a ratio from the row count over 1024, keeping rows whose Id is divisible by it) and the ToList in a bare try with an empty catch, and returns null on any exception. Draw then treats null exactly like an empty sequence and returns false. So a lost connection looks the same as "no data here": the page is skipped, and the code comment says this tells the caller to stop adding pages. The empty catch is the cause. Adding a separate signal for failure, such as a flag or a distinct return value, would only move the problem to the caller. Letting the exception propagate is simpler, and it is what the caller needs to hear.

So I remove the try/catch and leave the thinning logic as it is. I also update Draw's comment: false now means only an empty slice, and a failed read throws. The null check in Draw becomes dead but does no harm. The caller that loops over pages probably does not catch anything, but that still needs a look. In the test, the fake source should throw IOException when the read ends at a chosen time. The test should assert that building the report throws instead of returning a truncated document.